The award popup setup in MixAwardPopupBase stores the award container Transform in a variable called `buf`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and the popup should behave exactly as before.

Right now the method takes AwardContainerName, which defaults to "AwardContainer" when empty, and passes it to FindDeepChild with includeInactive. It stores the result in `buf`, then calls GetComponentsInChildren<ItemUIContainer>(true) on it and keeps only the containers whose Key is "awards". The name `buf` suggests a scratch buffer, but the value is the award container, and the surrounding comment about startIndex spilling awards across containers is easier to follow when the variable says what it is. A similar cleanup in GiftAssistant renames `spc` to `firstLoginReward`, so this fits that pass.

I'm renaming it to `awardContainer`, which matches AwardContainerName. It is a local variable used on the next line, so nothing outside the method is affected. I'm not changing behaviour, including what happens if FindDeepChild returns null. There is no new logic to test. A compile and a quick look at the popup showing its awards should be enough.